Some text-box handlers in the UI controls cast the box's Tag to a string again at the point of use, even though the method has already read the tag into a local. The handlers should use that one tag value throughout, with no change in behaviour, so the code is easier to read and maintain.

In the mouse-leave path, the focused-box branch compares (string)txBx.Tag against "minSpeed" before parsing MinSpeed. In the Enter-key path, the else branch passes (string)txtBx.Tag to UpdateTextValue_encoder. Each method already has a local, sTag in the first and attrTag in the second, so the tag is read twice for the same decision. I plan to use the existing locals rather than add a helper or change how the tag is read. This matches the same cleanup in the sibling control, where the handlers pass tag to UpdateTextValue_encoder.

Before I swap them, I need to confirm that sTag and attrTag are assigned from the same text box's Tag, and that nothing reassigns them before these branches. If either holds a different value, the swap would change which tag the encoder receives. A test should check that leaving a focused "minSpeed" box still sets MinSpeed. It should also check that pressing Enter still calls UpdateTextValue_encoder with the box's tag and raises onSubEnterKeyDown with the resulting errInfo.